The video visit message handlers and processors use local variable names that are confusing or wrong. Some repeat the full class name, some carry an unrelated name such as `ScheduleMeetingProcessor`, and others use leftovers like `vimpp`, `pbst` and `temp`. They should read plainly and consistently, with no change in behaviour.

In the update-appointment handler, the code logs receipt of the message and creates a `BRIVANEXTmpUpdateAppointmentProcessor`. It stores it in a local whose name is identical to the class, `BRIVANEXTmpUpdateAppointmentProcessor`, then calls `Execute` with the message cast to `BRIVANEXTmpUpdateAppointmentRequest`. C# accepts this, but a local named after its type makes `Execute` look like a static call and hurts readability. The cancel handler has the same pattern. The create handler names its variable `ScheduleMeetingProcessor`, which is misleading. I'm renaming the local to `processor` in all three so the handlers read the same way.

This is a rename only. The construction, the cast, the returned value and the surrounding try/catch stay as they are. The same cleanup goes into the processors: `vimppCreateAppointmentResponse` becomes `createAppointmentResponse`, and `pbst`/`temp` become `personBookingStatus`/`bookingStatus`. No new tests are needed beyond the project still compiling and the existing handler behaviour being unchanged.